The reports tab of a model window produces wrong results. Filtering by user classification or by event group picks the wrong categories, because the checked boxes don't line up with the stored values. One report also ignores the alarm type the user chose. The reports should reflect exactly what is selected, so that operators can trust the output.

In ReportsViewer, the classification and group filters are built by walking clbUserClassification and clbGroups. Each checked index i is added into a parenthesised "in" list. The stored UserClassification and EventGroupClassification values are probably 1-based, while the checkbox indices start at 0, so every filter is off by one. I want to emit i + 1 instead. I have to fix this in all three places where the lists are built, not only the first, so that both reports using groups agree. I also need to check that the enum values really start at 1 for both lists.

The alarm report currently passes FiltersList to RunReport instead of the alarm type the user picked. I'll pass a one-element list built from clbAlarmTypes.SelectedItem. If nothing is selected, Convert.ToString gives an empty string, and I still need to check how RunReport handles that. A test should seed events with known classifications and groups, check the first list item, run the report, and assert that the written HTML contains only the matching rows.